The settings utility in PRIROLOR.Platform.Utility still refers to the old floating-point members of ParameterDataType and imports PRIROLOR.Core namespaces it does not need. Now that the enum uses the Single/Double names, the file must build again, and float and double settings must keep their round-trip string formatting.

When this utility converts a setting's value to a string, it branches on setting.DataType. TimeSpan values are stored as their Int64 tick count. Real32 and Real64 values are written with the "R" round-trip format, so a float or double parses back to the same value. ParameterDataType now names its members Int16, UInt16, Single, Double, Boolean, Enum and so on, as the storage code that switches on them shows. Real32 and Real64 therefore no longer resolve. I rename the check to Single and Double and leave the "R" handling untouched. I am not adding a separate fallback branch, because that would let floats lose precision without anyone noticing.

The using directives for PRIROLOR.Core.LibraryExplorer and PRIROLOR.Core.Localization can go. The sibling utility file drops them too, and Platform code probably should not depend on Core. I still need to check that nothing else in this file uses types from those namespaces. A test should save a float setting and a double setting, read them back, and assert bit-exact equality, including values like 0.1 and extremes like Double.MaxValue.